Songs with "U" notes don't lay them out as long tiles, because the lookup never recognises them. A missed tap also doesn't end the round cleanly: the endless indicator can come back after game over, and input handling keeps going.

InstanceNode compares _length_id to the bare string "U". But the ids it receives probably already carry the beat suffix, like "L_0.5", so that comparison likely never matches. As a result, a U note is not swapped for "L_" + baseBeats. I will match "U_" + baseBeats instead, which fits how the other ids are built. I still need to check the callers to confirm they pass the suffixed form. The test should map a bare U to L plus baseBeats and then require that every first-hand note lands in the nine known tile kinds.

On a finger miss, GameOver runs, but the rest of that input pass carries on. Returning right away stops work on a finished round. GameOver turns off endless, but a pending EndlessEnable invoke could switch it back on, so I will cancel that invoke there.